On the level package selection screen, every campaign entry shows its unlock conditions and a coin price, even when it is already unlocked or coins cannot unlock it. Only a locked package should explain how it unlocks. The price and the affordability cue should appear only where coins actually unlock it.

Right now the scene setup puts UnlockConditions, the Cost token text and the Affordable marker straight under each package entry. So an unlocked Campaign 1 still reads out conditions, and a package that unlocks by finishing the previous campaign still shows "Unlock for 500 coins". The Locked branch, an Unless on IsLevelPackageUnlockedVisibility, already exists and holds the Buy button. I'll move UnlockConditions into that branch. Cost and Affordable go one level deeper, inside a Shown group keyed on IsFreeVersionAndNotUpgradedVisibility, since that is the case where coins do the unlocking. This reuses the existing visibility components and needs no new conditions on the text components.

This moves the paths. The tests that use Campaign2/Cost, Campaign2/Affordable and Campaign2/UnlockConditions need the new Locked/Shown/... paths. I'll expose UiTests.Texts internally so the model tests can check the exact text set per entry. Campaign 1 should show only its name and progress. A coin-locked Campaign 2 should add the conditions and the price. Campaign 2 in the previous-campaign case should show the conditions text but no price.